This code hard-codes the number of slots per page (16) and per favorite page (14) in several places: the capacity check for blank buttons, page insertion, blank connection pages, and favorite page rebuilding. If the layout size ever changes, these copies can drift apart from the rest of the pagination logic and give wrong capacity counts or pages of the wrong size. All of them should follow one authoritative value.

Today the literal 16 appears in three places. It multiplies the page shortfall in the noBlankCdtButtons calculation, where Math.Abs(MaximumPages - pages.Count) is scaled by 16 and the existing blank items are subtracted. It is also the size passed to Page.CreateBlankPage when a new page is inserted and when a BlankConnectionPage is turned into a page. The literal 14 is passed to FavoritePage.CreateBlankFavoritePage when the favorite page is rebuilt from its template. Nothing ties these numbers to the slot counts the pagination service itself works with. A change to the grid would silently break the capacity math or create pages whose length differs from the others.

PaginationService already exposes SpacesPerPage and FavoritePageSpaces. Before swapping them in, I still need to confirm they really hold 16 and 14, so behaviour stays exactly the same. Referencing them directly is better than adding local constants in this class, which would just create another copy to keep in sync. The Math.Abs expression and the blank-item subtraction stay as they are. The comments that explain the arithmetic with 16 and 14 can stay as worked examples. A test should check that a newly added page and a page built from a BlankConnectionPage each have SpacesPerPage items, and that the rebuilt favorite page has FavoritePageSpaces items. It should also pin the blank-button capacity for a known page count, such as the 43 in the comment's example.